When a toggle button with content style 0 is exported to HTML, its text sits too high. The element's style is supposed to carry an extra top padding that centres the text vertically, but that padding never shows up in the generated style attribute. Every other property appears correctly. The style should include the top padding for these toggle buttons, for example 8px for a height of 40 and a font size of 16. Other controls should stay exactly as they are.

The method builds the style attribute with one long `string.Format` call. The wrap setting is joined straight into the format string, and placeholders {0} through {19} are filled from the arguments: position, size, colours, font, z-index, padding, alignment, border radius, the four border widths, and a trailing {19}. The comment describes an extra top padding for toggle buttons with content style 0, worked out as height/2 minus 12. That value is probably passed as one more argument after the one that fills {19}. The format string never references it, and `string.Format` ignores surplus arguments without complaint, so the padding is computed and then silently dropped.

The smallest fix is to reference that argument as {20}, right after {19} and inside the closing quote, and to update the comment so it says {0} to {20}. I am not reordering the arguments or building the padding in a separate concatenation. Every other placeholder already follows this pattern, and adding one index keeps all existing positions stable.

Two things still need a look. First, the argument behind {20} must produce an empty string for every control other than a toggle button with content style 0, so their output stays unchanged. Second, because {19} and {20} sit next to each other with nothing between them, either the value for {19} must end with a semicolon or the value for {20} must start with a separator, or the CSS will run together. A test should render a toggle button with content style 0, height 40 and font size 16 and assert that an 8px top padding is in the style. It should also check that a control of another kind produces the same style string as before.